Several test classes each define their own way of reaching the scene's CommonClasses and BlockClasses objects. GameTest has Common and Bc properties, another base class has its own Common, and other test files have private Classes() methods. These are all the same GameObject.Find lookups under different names. The tests should share one lookup so that every test reaches these objects the same way.

Today GameTest declares protected static Common and Bc properties. Each one calls GameObject.Find("CommonClasses") or GameObject.Find("BlockClasses") and then GetComponent. Set and Incoming go through Bc to reach manager and generator. Another abstract base repeats the Common property. At least two test classes carry an identical private static Classes() method. So the same lookup lives in several places under three names. Any test file that doesn't inherit from these bases has to write the lookup yet again.

I'll put one public static Common and one public static Classes on Play, since every test already builds a Play. Each test file then pulls them in with using static Levels.Tests.Play. I prefer that to widening GameTest's members, because the files that use Classes() probably don't derive from GameTest. A static import reaches them without any change to inheritance.

In this file I delete Common and Bc and rename Bc to Classes in Set and Incoming. Elsewhere, Classes() calls become the property Classes, and the duplicate helpers go away. The lookups stay live Find calls, so they still work only once the scene is loaded, which matches their use after Start or FinishTutorial.

Nothing changes in behaviour, so the existing score, progress, save and mover tests should keep passing and act as the check. The one thing left to confirm is that nothing else in scope is also named Common or Classes and would shadow the static import.